In the financial summary infolet, the local variable that holds the today's-time grid's first band is named after the LINQ call that produced it, not after what it is. The name should say which grid's band it is, so the column-configuration code reads clearly for whoever maintains it next. Behaviour must not change.

Right now the column-configuration getter takes `_todaysTimeGrid.DisplayLayout.Bands.FirstOrDefault()` and stores it in `firstOrDefaultBand`. If there is no band yet, before data is bound, it returns an empty `ColumnConfiguration` sequence. Otherwise it reads that band's `Summaries` into `hashTotals`. The name only repeats how the value was fetched, and the nearby comments already talk about "the band's summaries". I'll rename it `todaysTimeBand` so it matches the grid field and tells the reader which band this is.

This is a rename of a local only, so I just need to update its three uses: the declaration, the null check, and the `Summaries` access. The null-band early return and the summaries lookup behave exactly as before. I don't expect anything outside this scope to use the name, but a build will confirm it. No new test is needed. Existing tests that cover the empty list when the band is missing and the summaries-based hash totals should still pass unchanged.